Tests for the Unity player harness always start from an empty save, so there is no way to check screens that depend on an earlier play, such as the game menu showing a large currency balance. Tests need to begin with a saved game that already holds given values, like 5000 Fish, and then inspect what the UI displays.

The test helper class can start a player and run commands, but every player begins from whatever the data folder holds, which for a new folder is nothing. The game probably reads its saved state from a PlayerPrefs.json file in the data folder, holding Int, Float and String sections. So the simplest way to get a "rich" player is to write that file before starting, rather than driving the UI to earn currency. I'll add a general Save helper that loads the existing file if there is one, or creates the three empty sections if not, sets the string key, and writes it back. That way repeated calls add keys instead of overwriting each other. How the game names currency keys and stores their values still needs a look; here I assume "Currency_" plus the name, stored as strings.

A Rich helper takes name/value pairs. A trailing unpaired name is ignored, because the loop stops when i + 1 reaches the length. It then starts the player with --data and a cloud folder inside it. The test should start a rich player with Fish 5000 and check that Game_Menu shows the formatted "5,000".